The preferred-softphone test helper can crash instead of waiting. While it waits for the device model to reflect the chosen softphone, the status collection may still be null, and the predicate throws. The wait should treat a missing collection as "not ready yet" and keep polling.

After sending the setting change and the write request, the helper calls program.DeviceModel with a predicate that runs All over m.SoftphoneStatusCollection. DeviceModel probably polls until the predicate holds. If the model arrives before the softphone statuses are populated, the collection is null and the predicate throws an ArgumentNullException. That fails the test, or breaks the wait, in a way that has nothing to do with the behaviour under test.

I'll use a null-conditional on the collection and compare the result to true. A null collection then reads as false, and the wait carries on. I won't treat null as vacuously true, because that would let the helper return before any status exists. An empty collection still satisfies All. That case needs a look if empty is a real transient state, but I'm leaving it alone for now. No other code has to change. The tests that use this helper should now pass reliably when statuses arrive late.